The test helper that drives modal dialogs never disposes the dialog once it closes, and on Mono a closed form left for the finalizer to clean up upsets GDI+. That makes the form tests unreliable there. Dialogs opened through the helper should be released deterministically so later tests run cleanly.

En_Dialogo starts a 200 ms timer, calls abrir to show a modal dialog, and the timer's Tick handler finds the first modal open form that is not a MessageBoxForm. It stops the timer, runs accion on that form and closes it, keeping any exception in fallo. The form reference is a local inside the lambda, so once ShowDialog returns nothing holds the closed dialog and only the finalizer ever releases it. A form closed after ShowDialog is not disposed automatically, and on Mono that late finalizer cleanup interferes with GDI+.

I'll lift f out of the lambda into the method scope, as fallo already is, so the handler assigns it. After abrir returns and the timer stops, I dispose f if it is set, and only then rethrow fallo. That way the dialog is released even when accion failed. If no dialog ever appeared, f stays Nothing and nothing is disposed. A test can check that the dialog is disposed after En_Dialogo returns.